When sending a workflow email fails, the error disappears without a trace. Two catch blocks in the email executor drop their exceptions silently: one in the send path and the outer one around the whole send. The result is just success staying false with no record of the cause. Failures should be logged so operators can diagnose them.

Right now two catch blocks in the email-sending flow are empty. The outer one wraps the argument handling and the send. A missing MailFormat key in jobAruguments throws there, and so does an exception from the retry through the default mail server. Both end in that catch and are thrown away. The inner catch near the send path is empty too. Either way success stays false, and the packager disposal still runs afterward, but nothing records what went wrong. I want each of these catches to write the exception through the existing logger with LogError. I'll use the same "Error Occured: {0}" format, passing the exception, so it matches the logging the executor probably already does elsewhere.

I'm not rethrowing and not changing control flow. Callers and the cleanup after the catch still depend on the swallow-and-continue behaviour. Only visibility changes. The comments that describe these exceptions as swallowed or dropped need rewording so they say the exceptions are logged.

A test should force a send failure and a missing MailFormat key. It should then assert that an error entry carrying the exception is logged, that success is false, and that execution continues to the disposal.